The graphics index allocator can hand out indices but cannot take them back, so every released resource permanently uses up a slot. I want a way to return an index to the pool, where returning an invalid or no-space handle does nothing. I also need allocating and returning to work when several worker threads call them at once, because jobs touch the same allocator in parallel.

Today the allocator keeps a stack of free indices in freeIndices with freeCount as its top. HasSpace reports whether freeCount is non-zero. Nothing ever pushes an index back, so the pool only drains. For the single-threaded path, the plain fix is a free that writes the index at freeCount and bumps it, and returns early when the handle's index equals AllocationHandle.NoSpace. A lock around the existing allocate would also work, but this is a raw pointer struct used from jobs, so I'd rather use Interlocked on freeCount directly. I treat freeCount as an int through a pointer cast; its declared type and width still need a look. Allocating decrements and uses the result as the slot. If the result is negative, the stack was empty, so I add the count back and return AllocationHandle.Invalid. Freeing increments and writes to the slot just below the new count.

I may need a using for System.Threading. Tests should cover these cases: the empty-pool atomic allocate leaves freeCount at zero, freeing an invalid handle changes nothing, and a free followed by an allocate returns the same index. Neither free checks bounds, so a double free can write past the array. A test should also show what happens when atomic allocates and frees run against each other. A slot can be claimed before its index is written, so that case needs checking too.